The wallet select endpoints, getwalletsbycontactid and getwalletpayoutsbywalletid, accept a contact id and a wallet id in their method signatures. The select metadata, however, declares no query parameter for either id. As a result, callers cannot pass the id, and the methods fall into their zero-id handling instead of returning the wallets or payouts asked for. Both endpoints should accept the id from the request so they work as documented.

GetWalletsByContactIdAsync takes a long ContactId and GetWalletPayoutsByWalletIdAsync takes a long WalletId, and each first checks whether that id equals 0. Their SelectMethod attributes list ApiName, AppName, MethodName, UniqueName and so on, but no ParamName. Other select methods in this manager, such as the servers and locations autocompletes, declare ParamName1 = "term" and ParamName2 = "authtoken" for their extra arguments. That suggests the framework binds request values to the method's extra parameters through those names. It probably leaves an unnamed parameter at its default, which is why ContactId and WalletId always arrive as 0.

The fix is to add ParamName1 = "contactid" and ParamName1 = "walletid" to the respective attributes. I keep the names lowercase to match the other endpoints' convention and the method names. I keep the signatures unchanged, since only the binding metadata is missing. The zero check stays in place for requests that omit the id. I should check how the binder handles casing and whether clients or registered API metadata already expect a different key. A test should call each endpoint with a known contact or wallet id and assert that it returns that entity's records. It should also assert that omitting the id still takes the zero-id path.